MoveBukenDB reports its success with the status code belonging to creating a project database, not one for moving it. Callers and tests cannot tell the two operations apart. The move should return its own success status so its outcome is identifiable.

Right now the MoveBukenDB handler ends by setting Z010_CREATE_BUKEN_DB.OK. That looks like a copy from the create path. Anyone checking the status of a move gets back "create buken DB OK", which is misleading. It also means a caller could accept a create response as proof that a move worked. The fix is to set Z010_MOVE_BUKEN_DB.OK in the move handler instead. I still need to check whether that constant exists in ServiceStatusConstant or has to be added there. I'm making the same kind of correction elsewhere in the service: CreateBukenDBV8 should report READ_COMPRESSION rather than REPAIR_BUKEN, and the DB-name read should report its own code rather than W020_SETTING_OPTION.

The test for the move should assert Z010_MOVE_BUKEN_DB.OK. It should keep its other checks: the F100_LC1COPY.mdf file lands in the subfolder, the registry points at the new folder, and the unit data is preserved. Any client that compares against the old string will probably need updating too.